The linked-asset results carry each asset's group, location, route and type details, but not the gateway of the infrastructure at its location. Anyone reviewing linked assets cannot see which gateway an asset sits behind. Each linked asset should carry its gateway, or nothing when none is recorded.

Right now the reader loop builds one object per related record for each row: groupItem, locationItem, routeItem and assetType. It reads each from a fixed column ordinal, with an IsDBNull check before every GetString, and passes them into the AssetLinked it adds to results. Nothing there reads infrastructure data, so the gateway never reaches the caller. I'll follow the same pattern rather than add a separate lookup per asset. That means an InfrastructureItem filled from ordinal 23, holding null when the column is DB null, and attached as InfrastructureItems on each AssetLinked.

Only Gateway gets filled, so the other infrastructure fields stay at their defaults for these rows. I still need to confirm that the query behind this reader returns the gateway at ordinal 23 and that AssetLinked can take InfrastructureItems. Consumers that display linked assets probably need to show the value too. A test should pin down two cases: a row with a gateway carries that string, and a row with a null gateway carries null without throwing.